The series code has moved to a unified value API, for example YValues instead of CloseValues and RoundToInt instead of ToInt. The error-bar range calculation that reads Y values at the visible range's endpoints no longer converts cleanly to double. It needs to compile and keep computing the same Y extents.

When the series is non-null, the error direction is not YAxis and the series has more than one point, the code reads series.YValues at pointRange.Max and pointRange.Min and calls ToDouble on each. The comment says virtual X is avoided here. With the wider API rework, the element that the YValues indexer returns probably no longer binds directly to the ToDouble extension I rely on. That extension most likely targets IComparable. The smallest fix is an explicit cast to IComparable at both reads. It leaves the surrounding logic alone, including the !series.IsSorted branch that switches to the whole series' Y and index range. I prefer this to adding an overload or changing the indexer's type, which would spread into the other drawing providers being updated at the same time.

The cast could fail at runtime if the element type doesn't implement IComparable. That is worth checking against the data series types. A test should pin down that, for a sorted series with at least two points and a non-YAxis direction, minY and maxY still come from the endpoints of the visible range and give the same result as before. It should also cover the unsorted path.